When a simulation is copied, its data files are rewritten to replace the source simulation name with the target name. Every line ending is forced to "\n" and a trailing newline is always added. Users on Windows get files whose CRLF endings are changed. Only the name should change; the rest of each file should be left byte-for-byte as it was.

Right now the rename step reads the file with File.ReadAllLines using Encoding.Default. It then rebuilds the contents one line at a time, replacing sourceSimulationExpression with targetSimulationExpression and appending "\n" after each line. ReadAllLines drops whatever terminator each line had, so CRLF becomes LF. A file that had no final newline gains one. Building the result through repeated string concatenation is also quadratic on large files. The simplest correct approach is File.ReadAllText and a single Replace on the whole text, which keeps every original line ending untouched. Since the name is a path fragment, it is unlikely to span a line break, so the whole-text replace should give the same substitutions as the per-line one. Encoding.Default stays on both read and write, so accented characters behave as before.

The existing copy test writes a small data file and then trims '\uFEFF', '\r' and '\n' from the copy before comparing. That masks exactly this bug. I want it to append to the generated file rather than overwrite it, and to assert that the copied file ends with "! Copied" followed by Environment.NewLine exactly. That way a CRLF ending must survive the copy intact.